The collector class named TriangleCollector does not collect triangles. It holds a linked list of IndexLine2 entries along with a MeshBuilder. The misleading name makes call sites such as the point file reader hard to understand. It should be renamed to say what it actually gathers, with behaviour left unchanged.

PointFileReader takes a collector in its constructor and passes it straight to ReadFile, which parses the file into a Point3D array. Both signatures name the type TriangleCollector. That class only exposes a LinkedList<IndexLine2> called Lines and a MeshBuilder called mesh, so the name points readers toward triangle handling that it does not do. I am renaming it to IndexLineCollector, which describes its contents. I am keeping the class as it is and not adding a subclass or alias. An alias would keep the misleading name alive.

Because the type is referenced by name in several files, every reference has to change at the same time or the build fails. That covers this reader's constructor and ReadFile, the class declaration and its constructor, and the Context field and SetContext in the scene-node base that carries it. Other users of the type still need to be checked. The body of ReadFile does not change. The rename is pure, so the real check is a clean compile plus an existing point-file read that returns the same points as before.